In HearProtagonistAIBehaviour, the field holding the protagonist's ProtagonistState component uses the "m_go" prefix, which the project uses for GameObject references. The name suggests a GameObject when the field is a component, and it sits next to m_goProtagonist, which really is one. The field should be named by the component convention so readers don't confuse the two. Behaviour must stay exactly the same.

Right now the class caches two things about the protagonist. One is m_goProtagonist, the GameObject found by name "Protagonist". The other is m_goProtagonistState, the ProtagonistState component fetched from it. Both carry the "m_go" prefix. The rest of the class already follows a clear pattern: m_cGameplayStatus and m_cEnemyAIBehaviour are components and use "m_c", and m_saStateArgment uses its own type prefix. The state field is the only one that breaks this, and in the hearing check it reads as if CurrentState were being pulled from a GameObject. The fix is a plain rename to m_cProtagonistState, which matches the sibling component fields. Changing the type or restructuring anything would go beyond fixing a misleading name.

The field is private, so the rename only touches this class. That means its declaration, the GetComponent assignment in the setup method, and the PS_RUN comparison inside the timed update. Nothing serialized depends on it, since Unity doesn't serialize private fields by default, so scene data is unaffected. m_goProtagonist keeps its name because it really is a GameObject and is still used for the distance calculation. I'm doing similar prefix cleanups elsewhere in the same pass. The only thing to verify is that the project compiles and that enemies still react when the protagonist runs within range.